The iOS build test only checks that "weixin" appears somewhere in the generated Info.plist's LSApplicationQueriesSchemes. Missing or reordered schemes for Weibo, QQ and WeChat would go unnoticed. Without a declared scheme, the app can't check whether those apps are installed. The test should pin the exact list.

Right now IOSBuildTests parses Info.plist with PropertyListParser. It asserts on CFBundleName, CADisableMinimumFrameDurationOnPhone and the NSAppTransportSecurity entries. For the query schemes it only does a Contains on the ToString of the whole LSApplicationQueriesSchemes value. That is a substring match, so it passes as long as "weixin" shows up anywhere. A dropped "mqq", a duplicate, or a dropped "wechat" can't be caught reliably. It also says nothing about the QQ and Weibo entries, which the QQ login flow probably relies on.

I'll cast the value to NSArray and map each element with ToString. Then I'll assert equality with the full ordered list: sinaweibohdsso, sinaweibo, mqq, wtloginmqq2, weixin, wechat. That needs System.Linq for Select. Comparing in order is stricter than comparing as a set. I accept that because the build step should emit a stable list. The cast also fails loudly if the key is written as something other than an array.